When nothing subscribes to the progress or image-generation progress events, raising them throws a NullReferenceException and breaks the operation that is running. Raising these events should do nothing when there are no listeners, so consumers are not forced to subscribe just to keep things working.

Right now RaiseProgressEvent and RaiseImageGenerationProgressEvent build their event args and then call ProgressEvent(this, e) and ImageGenerationProgressEvent(this, e) directly. An event field with no subscribers is null, so any caller that never attaches a handler gets a NullReferenceException from the first progress report. A separate `if (ProgressEvent != null)` check would work, but it reads the field twice, and a handler removed between the check and the call can still cause a null invoke. The null-conditional `?.Invoke` reads the delegate once and skips the call when it is null, so I'll use that in both raisers.

Both methods are protected virtual. Overrides in subclasses that invoke the event directly probably carry the same problem, and that still needs a look. A test should raise each event with no subscribers and expect no exception. It should also attach a handler and check that it receives the sender and the State and Progress values.